When an app's appearance settings put its settings menu on the play button ("Integrated" or "Floating"), the launcher ignores that. The play button never shows the app-settings menu, so users cannot reach launcher settings from the play button as the app intends.

Right now ApplyAppComponentVariants in ThemeManager only handles the progress variants. It reads settings.ProgressBarVariant and decides whether BottomPanelProgressBar or BottomPanelCircularProgress is visible. It never reads settings.AppSettingsButtonMode, so the play button has no way of knowing the app wants its settings menu there. This method already applies per-app component variants when the app changes, so it is the natural place to push the mode to the play button's view model.

I'll set two flags on _mainWindow.PlayButtonVM, AppSettingsIntegrated and AppSettingsFloating. Each uses the same case-insensitive string comparison as the progress variant. Any other value, including null, leaves both false. That way switching to an app without the mode hides the menu again. PlayButtonVM may not exist yet, so I only assign when it is non-null. The play button view model probably needs those properties and bindings added.

A headless test should manifest an app with appSettingsButtonMode set to "Integrated". It should then check three things:
- the play button's integrated settings button becomes visible;
- its popup opens and launcher settings opens from it;
- the existing app-settings dropdown still opens launcher settings.